The terminal listing code names its local loop variable pTerm, which reads like a method parameter under the naming scheme where p marks parameters and l marks locals. This misleads readers. The local should follow the l-prefix convention, with behaviour unchanged, to match the matching cleanup in the category lookup code.

The loop over lTerms, the terminals from SdlCache ordered by TermName, keeps active terminals whose upper-cased name is not "TERMINAL 1", "TERMINAL 2" or "POSADMIN" and which are not already in lNewTerms. The result is then mapped through mapToClass. The loop variable is called pTerm, but it is a local, not a parameter. The convention elsewhere is p for parameters and l for locals, as in lTerms, lNewTerms and lList, and the category code is getting the same cleanup (pTerminal to lTerminal, katPrinter to lPrinter).

I'll rename it to lTerm in every place it is used: the foreach header, the condition and the Add call. This is a pure rename, so the filtering, the dedupe check and the null-TermName behaviour the comment mentions stay exactly as they are. No test should change. The only check is that the code compiles and that the filtered terminal list comes out the same.